The test helper that sets up a temporary mail site builds the SQLite database path in three places: in the constructor, when it writes the settings file, and again separately in Exec and in Row, where it also opens a connection. If the file name or connection details ever change, these copies can drift apart, and the helper would quietly read from and write to a different database than the one the code under test uses. The database location and the way a connection is opened should each live in one place.

Right now the `Site` constructor computes `Path.Combine(Folder, "mail.db")` into a local variable and puts it into both datastore entries of the settings file. `Exec` and `Row` then each rebuild the same string by hand, make a `SqliteConnection` from "Data Source=" plus that path, and call `Open()`. The three copies agree today, but only by repetition. If someone renames the file or adjusts the connection string in the constructor, the two helpers keep pointing at the old location, and tests would fail in confusing ways or pass against the wrong data.

I'll turn the local `database` into a readonly field that the constructor sets, so the settings file and the helpers share one value. Then I'll add a small private method that builds the connection from that field, opens it, and returns it. `Exec` and `Row` each take it with `using`, so disposal stays with the caller, as it does now. I could just swap the repeated `Path.Combine` for the field and leave the two open calls inline, but the create-then-open pair is duplicated as well. One helper keeps any later connection tweak in one spot. A field fits better than a property because the value is fixed at construction, like `Settings`.

Nothing changes in behaviour: same path, same connection string prefix, same parameter binding, and `Row` still runs the same query. Nothing outside this class needs to change, since the new method is private. Probably no new test is needed. The existing tests that insert parameters through `Exec` and read rows back through `Row` already check that both reach the database the settings file names.